The host test files label their tests with "Job" numbers, in the class header comments ("Jobs 34 to 40", "Jobs 1, 3, 4 and 7" and so on) and in the comment above each test ("Job 34:", "Job 42 (TipsShow):"). Those numbers point to a work list that a reader of the tests cannot see, so they explain nothing and only add noise. They also go stale as soon as that list is renumbered or dropped. Each comment should just say in plain words which game feature the test covers. The tests themselves stay as they are.

The progress test class starts with a header comment that gives its scope as "Jobs 34 to 40" and then lists the features: tasks, achievements, activities, sign-in, liveness, handbook and the new-player guide. Most facts in it then carry a prefix such as "Job 35:" or "Job 40:" before the sentence that describes the behaviour under test. The same pattern appears in the start-and-login, account-and-player, world-and-fight and pet test classes. The numbers refer to an outside work breakdown. Nothing in the code uses them, and someone reading the tests has no way to look them up.

Now the descriptive part after the colon already says all a reader needs, for example "the liveness points, tasks and reward boxes show; a reached box's reward is taken". The number adds nothing useful, and it can mislead once the list no longer matches what was built.

Other fixes are possible. I could add a mapping from job numbers to features somewhere, or turn the numbers into xUnit traits so tests can be filtered by job. Both would keep an identifier that no longer means anything to anyone working on the game, and a trait would tie test filtering to a plan that is gone. The class names (ProgressTests, PetTests, WorldAndFightTests) already group the tests by feature, and the method names already describe each case. So I will just remove the prefix, capitalise the first word of what remains, and rewrite each header to start from the feature list.

A few comments need care. "Job 42 (TipsShow):" in the account tests should keep "TipsShow:", because that names the shared tips component the agreement dialog goes through, not a job. The world tests contain a "Job 19:" comment above the tower-build test, inside a class whose header says 20 to 25. That mismatch is a good example of why the numbers are unreliable, and once they are gone nothing is left to contradict. Multi-line comments only change on their first line, and the wording that follows must still read as one sentence. Only comments change: the static line arrays such as Main and Next, the LevelTasks path constant, and every assertion stay exactly as they are.

Beyond this file, I apply the same edit to every host test class that uses the job labels: start and login, account and player, world and fight, pets, and any others. Afterwards a search for "Job " across the test sources should find nothing, so no stray reference is left behind. I should also look at any README or notes next to the tests that cite the numbers, and rewrite those by feature too.

No new test is needed, because runtime behaviour does not change. The check is that the suite still compiles and every fact that passed before still passes, with the same test names and the same assertions. Since only comment text is touched, a review of the edit is enough to confirm that no code line was altered by accident.